Deleting a record in the clothes-receiving screen can crash when the delete handler is triggered by something other than a Button, such as a key press or a shared event. Whether the user confirms or cancels, the delete should finish without an exception.

In the delete handler, after the confirmation MessageBox, both branches do a hard cast of sender to Button and then call Focus on it. The cancel branch just refocuses the button. The confirm branch reloads listView1 from "shouyi_kaidan.xml", clears XmlClass.zidingyi, focuses button4, and then casts again. If the handler is ever hooked to a non-Button control, or called from code with a different sender, the cast throws InvalidCastException, and with a null sender the Focus call throws NullReferenceException. In the confirm branch this happens after the delete has already been done, so the user sees a crash even though the work succeeded.

I switch to an "as" cast and only focus when the result is not null. When no button is involved there is nothing sensible to focus, so skipping it is enough. This also needs no knowledge of what else might call the handler. A test should invoke the handler with a non-Button sender on both the OK and Cancel paths and check that no exception is thrown and the list still reloads.